The file that defines KDToutGoodsType in the KDTout customs-document namespace imports about three dozen urn.alnonex namespaces it never uses: act types, payment service, risk, transport messages, other KDT variants and more. Several other model files likewise carry using aliases that nothing references. This clutter produces unused-import warnings and, with so many generated namespaces in scope, probably makes simple type names ambiguous or resolve to the wrong type. The imports should list only what each file needs, with the model's public types and XML output left unchanged.

KDToutGoodsType is a partial class deriving from AlbModelBase, so it depends on AlbModel. Beyond that, the type names it uses are probably drawn only from urn.alnonex.CommonAggregateTypes and urn.alnonex.CUESADCommonAggregateTypesCust. The other global::urn.alnonex imports bring in many generated namespaces. Those namespaces are full of types with the same base names, which differ only by numeric suffixes such as _21 or _243. Pulling all of them into one file invites ambiguous references. It also hides which schema a given type really comes from. I will keep the System imports, AlbModel and those two namespaces, and drop the rest. I am making the same kind of cleanup elsewhere, removing aliases that nothing uses: rt3responses, rtp3responses, ErrAttrs, ErrTypes, eTypes and CL_TL.

I am not adding fully qualified names throughout the class instead. That would bloat generated-style code and make it harder to compare against its siblings. Trimming the imports keeps the class body untouched. Where a file refers to a type by a name without a suffix, or by a different suffix, I am relying on the separate set of name mappings in CUESADCommonAggregateTypesCust and CommonAggregateTypes. So the KDTout file can resolve through those two namespaces alone.

The main risk is that some part of the class I have not re-read uses a type, an attribute or an extension method from one of the dropped namespaces. The compiler is the judge here, so the whole project has to build cleanly. No reference should silently bind to a same-named type in a different namespace. XML element names and namespaces come from attribute strings, not from using directives, so serialization should be unaffected. A round-trip test that serializes and deserializes a KDToutGoodsType instance, and compares the output with a known document, would pin that down.